When auto-close is enabled, the database wrapper closes its connection after each command, even while a transaction is open. A caller that begins a transaction then loses it partway through. Transactions should keep their connection until Commit or Rollback, whatever the auto-close setting.

At present the command path and the scalar path both call AutoClose right after running. The doc comment on AutoClose admits this happens while a transaction is still pending. Its advice is to construct with autoClose false if you want to begin a transaction. That pushes a lifecycle detail onto every caller, and a caller who misses it gets a closed connection under an open transaction. A cleaner rule is to skip the close whenever m_DBTransaction is non-null. So I guard both AutoClose calls with that check and rewrite the comment to say auto-close runs after commands outside a transaction and after Commit or Rollback. I still need to look at Commit and Rollback to confirm they actually call AutoClose once the transaction is cleared. Otherwise the connection would stay open afterwards.

The test uses the default DB from SelectionApplication, which probably has auto-close on. It begins a transaction, reads a scalar count through GetDBScalarInteger, then runs a command with ExecuteCommand, then commits. That sequence goes through both guarded paths, and the commit only works if the connection and transaction survived both.